When saving a position and its roles in the back-office admin screen, the view closes even if the save fails or the server cannot be reached. A failed save should keep the view open, with an error shown, so the user's edits are not lost.

Right now the save method calls SavePositionAndRoles through ServiceHelper and casts the result to BaseResponse. It shows an error box only when the response is non-null and unsuccessful. After that, Controller.CloseViewForModel(this) runs on every path. So a null response, which probably means the service call failed or the server was unreachable, closes the view silently. An unsuccessful response shows the failure and then closes the view anyway, throwing away what the user entered.

I'll split the check. For a null response I show a status message through StatusMessageHelper with the FailedToContactServer text at ApplicationStatus.Error, then return. For an unsuccessful response I keep the existing MessageBoxHelper.ShowError and add a return. Closing then happens only on success. A test should pin down three cases: the view stays open on a null response, it stays open on Success false, and it closes on Success true.